When a function returns by popping its return address off the stack, the CPSR Thumb bit is currently set from the stale r14. It should be set from bit 0 of the popped return address. The same fix is needed in the sibling functions with this return pattern. Without it, the recompiled code can come back in the wrong ARM/Thumb state.

Right now the epilogue loads R4–R7 from the stack block at v41 and reads the word at v41 + 20 into a local, v42. That local is declared inside the while loop. Control then goes to __return, which writes CPSR bit 5 from ctx.R14 & 1. The trouble is that the popped value never reaches ctx.R14. So the Thumb bit comes from whatever r14 held before, not from the address that is really being returned to. On real hardware, the interworking state after this kind of return follows bit 0 of the loaded address.

The fix I prefer is small. I'll hoist the declaration of v42 to just before the loop and turn the in-loop read into an assignment. Then __return can use v42 & 1 directly. I don't want to copy the popped value into ctx.R14 instead, because that would change register state that the rest of the function may not expect.

One thing still needs checking: C# definite assignment for v42 on every path that reaches __return. The compiler will reject any path that arrives there without assigning it, and I'd need to restructure such a path.

The sibling functions use the same pattern under names like __sweep_target, _rlist_spsr, newLr and popped, and they need the same change. A test should return to an address with bit 0 set while r14 has bit 0 clear, and the reverse. It should then assert that CPSR bit 5 matches the popped value.